Every money change for a player's piece currently goes into both its total assets and its cash. Some changes should only affect total assets and leave spendable cash alone. Money flows need to support updating the total by itself, so cash balances stay correct.

Right now the method looks up the piece with MBChessManManager.Instance().GetChessManByOrder(e_Order). It then calls SetMoneyData with _dMoney added to GetMoneyTotal() and the same _dMoney added to GetMoneyCash(), and plays CashMoneyAni(true, true). The comment says so directly: the same amount goes to both. That is the problem. Any flow meant to change only the total also pushes cash up or down, so players end up with spendable money they should not have, or lose money they should keep.

I'll keep the single SetMoneyData call and make only the cash argument depend on the _bTotalAsset flag. When it is set, cash is passed back unchanged. That is smaller than a separate method or a second setter call, and the early return and the total calculation stay exactly as they are. Negative amounts follow the same rule. Some things still need a look. CashMoneyAni still runs with both flags true even when cash has not moved, so I should check whether that animation looks wrong. I should also confirm that every caller passes the flag as intended. A test should pin down that with the flag set, the total changes by _dMoney and cash does not, and that without it, both change by _dMoney.